The Android date/time picker fragment crashes when the system recreates it, for example after a screen rotation or after the app is restored from the background. The fragment should survive recreation without bringing the app down, even though it loses its editor.

DateTimeField has only a constructor that takes an IDynamicPropertyEditor. When Android restores fragments after a configuration change or process death, it instantiates them through reflection using a public parameterless constructor. Without one, recreation probably throws. Even if it could be built, OnCreateView dereferences editor, for example editor.Title, and would hit a null reference. I'm adding a public empty constructor so the framework can instantiate the fragment. In OnCreateView, if editor is null, I return the base view instead of inflating date_time_picker_fragment.

Persisting the editor through arguments is another route, but an IDynamicPropertyEditor isn't something I can put in a Bundle. So degrading gracefully is the practical choice. Other overrides or handlers that touch editor or dialog still need a look for the same null path. A test should recreate the fragment via the default constructor and check that OnCreateView neither throws nor inflates the picker layout.